The comment above the progress calculation in AmbientEffects still refers to session fields by short, unclear names (hxe, hxf, hxi). The code itself uses ShieldStrength, FieldOfView and Invulnerable, so a reader cannot match the comment to the expression. The comment should use the real names.

The method returns 0 early when there is no grid, the level is inactive, or damage is off. Otherwise it computes progress as 1 minus ShieldStrength divided by Max(1, FieldOfView), and forces progress to 1 when Invulnerable is set. The comment explaining this names the fields hxe, hxf and hxi. Nothing in the file maps those to ShieldStrength, FieldOfView and Invulnerable, so the explanation is hard to follow. Comments in other classes are being brought in line with the named members the same way, so this is a consistency pass.

I only substitute the names. The logic and the worked example stay as they are: ShieldStrength 30 of FieldOfView 120 gives 0.75, so a level of 6. The Max(1, …) guard and the meaning of Invulnerable are described the same way. Behaviour does not change, so no test is needed beyond the build still compiling.